When the last tenant in a portfolio is deleted, the tenant grid keeps showing the old rows and the form's empty-grid state stays stale. The form should clear the grid and mark it empty when the portfolio has no tenants, so later actions see an accurate state.

Today the load method counts tenants for the current portfolio with TableDataRecordCount. When the count is zero it returns early, so the grid is never reloaded and m_GridEmpty is never updated. After the last tenant is deleted, the grid still shows the rows it had before, and m_GridEmpty keeps its earlier value. Anything that checks that flag, such as enabling edit or delete actions, probably acts on data that no longer exists.

I keep the count but stop returning on zero. Instead I set m_GridEmpty to true and let the normal SQL load run. The query will return no rows, and binding that empty result clears the grid. This is better than adding a separate clear-grid path, because the binding logic stays in one place. I still need to check whether the code further down also sets m_GridEmpty, and whether it would overwrite the flag on an empty result. A test should delete the only tenant, then reload, and confirm that the grid has no rows and m_GridEmpty is true.